In the test harness, the prestige and journey-switch scenes only move on to the game scene when a test manually presses the Prestige method on PrestigeHandler or SwitchJourneySceneHandler. In the real game, the scene's on-load animation finishing is what triggers this. The tests should model that, so that reaching PrestigeScene or SwitchJourneyScene leads to the next GameScene without a hand-written press.

Right now the prestige, time-travel and switch-journey tests wait for PrestigeScene or SwitchJourneyScene. They then run "press PrestigeHandler Prestige" or "press SwitchJourneySceneHandler Prestige" before waiting for GameScene or GameScene 2. That press stands in for the animation event that the real scene fires. Because of it, the harness never checks that the scene's animator is wired up, and every test has to remember the extra step. The harness already has an AnimationEvents map from "object.state" to the method called at the clip's end, used for stageTransition. I'll extend that map and avoid special-casing these scenes. I'll treat "Default" as the state an Animator plays when enabled, and map "PrestigeHandler.Default" and "transition.Default" to Prestige. The PrestigeScene entry in the scene table becomes "PrestigeHandler Animator", so the animator is enabled on load. SwitchJourneyScene probably relies on an object called transition, but I still need to check how its animator gets enabled.

With that in place, the tests drop the manual presses and simply wait for the target scene. The existing waits on GameScene / GameScene 2 and the assertions afterwards (keyCount "5", hero level "50", IsFirstJourney) are what pin the behaviour down. If the animation event is not wired, the scene never loads and the wait fails.